The DAW plugin editor activator sets up its own "PLUG"/"PLUGIN EDIT" switch function under the given id. It mirrors the editor state and toggles Insert/Param on press, so it competes with the surface's own plugin mode switch under that id instead of following it. The surface's plugin mode switch should decide whether the DAW's plugin editor is open. The editor should open when that mode turns on and close when it turns off, without a second switch owning the LED.

Today `AddPluginEditorActivator` builds an `EventSwitchAssignerFunction` under the function id, named "PLUG"/"PLUGIN EDIT". A press forwards to the Insert/Param control bound to `PluginInsertParam` on this port. On every `UpperScribbleModeChanged` it pushes the switch LED on or off depending on whether the mode is `NoEditWindow`. So this code owns both the switch and its light. That clashes with the surface, which already has its own plugin mode switch under that id (probably the `HuiPluginMode` activators set up per regularity) and wants to be the one driving the mode.

I'll turn it around. The surface keeps the switch. I attach an automatic control to the same function id and listen to its `DisplayChanged`. When an `LedValueEventArgs` arrives, I compare "LED not off" with "editor open", where open means the scribble mode is not `NoEditWindow`. Only if they disagree do I send a press followed by a release to the Insert/Param control, because the DAW key is momentary. Mirroring the surface state, rather than toggling on every press, avoids stray toggles. A repeated LED event with the same value does nothing, and non-LED display events are ignored. A fast double change could still fire before the DAW reports the new scribble mode, which is worth keeping in mind.

The regularities this id uses also move: `PluginVPotAutomationControl` now aliases `UfLayer`, and `PerLayer` becomes `PerUf8Layer` in the HUI plugin editor setup. A test should check that configuration no longer logs errors about the HUI special message splitters, the missing `HuiPluginMode` function, or `CurScrolledInsertIsActive`.